Plugin descriptors that declare their category as "Device" do not end up in the connected-device category the way DeviceManagement plugins do. "Device" should mean the connected-device category, and descriptors written back should say "Device", so device plugins behave like device-management ones.

Right now PluginCategoryEnum has DeviceManagement at 0 and a separate Device value after System. A descriptor spelling its category "Device" therefore deserializes to that later value. It misses checks like the one here, which reverts to an existing plugin only when CategoryType is DeviceManagement and the plugin is a loaded IDeviceHost with a DeviceHelper. I am making Device the value 0 and keeping DeviceManagement as an alias of it, so existing callers still compile. The alias carries XmlIgnore so the serializer writes "Device". Here I switch the comparison, and the comment, to the canonical Device. Because both names are the same value, behaviour is unchanged for old DeviceManagement plugins.

Dropping the old Device member shifts DeviceList, Disc and Backup down by one. Anything that stores those categories as numbers probably still needs a look. A test should check three things: a "Device" descriptor reads as the connected-device category, it is named MNU_ConnectedDevice, and it serializes back as Device.